Validation errors in this input-parsing code are all reported under one generic fatal category. A null row, an empty value, a duplicate entry and an unknown species all look the same. A user's typing mistake cannot be told apart from an internal fault.

Malformed species groups also slip through the format check. Examples are a trailing comma, an empty entry, or stray spaces or punctuation between abbreviations.

Errors should be categorised by cause. Malformed group strings should be rejected with the "Malformed species group" message.

Right now every failure path here calls errors?.Add with ErrorCategory.fatal. That covers a null data row, an empty value string, an "Already have entry for" duplicate, a malformed species group and an unrecognized species abbreviation. Only the null row is really a program fault, so it should be InternalError. The rest are user mistakes and belong under IncorrectInput, which the related parsing code is also moving toward. Whatever consumes these categories probably treats them differently, so that consumer is worth a look.

The species-group check is weaker than it looks. It tests whether the result of Split(',') is null or empty, but Split never returns null and always yields at least one element. The check therefore never fires. An input like "DF,,WH" or "DF, WH" goes on to the per-abbreviation lookup and fails as an unrecognized species, or behaves worse for an empty string.

I'll reject the group if any piece is empty or has a character that is not a letter or digit. Spaces count as malformed, so I'm not trimming. Duplicates such as "DF,DF" are still allowed and kept in order.

Tests should pin down several cases. Empty pieces, a trailing comma and embedded spaces each give the malformed message under IncorrectInput. A null row gives InternalError. A valid list still returns the species in order, duplicates included.